The management report service works out who receives the monthly report in two separate places: once in the scheduled monthly run and once in the "Hemen Gönder" (send now) path on the admin panel. Both use the same rule. The report's own recipient setting wins when it is non-empty, and otherwise the general IT notification addresses are used. Today that rule is copied in full in both spots, so a future change to one could leave the other quietly out of step. I want a single definition of that rule, with no change in behaviour.

Today the scheduled path reads the settings dictionary and then runs an inline expression. That expression takes the value under AnahtarAlicilar if its length is greater than zero, otherwise the "ItNotificationEmails" value, and passes the result to TesisBildirimServisi.Ayikla. SimdiGonderAsync does the same when the caller passes null or an empty list. It loads only those two keys from AppSettings with AsNoTracking and ToDictionaryAsync, then repeats the identical pattern match. The explanatory comment sits only on the scheduled copy, so the second copy carries the rule without saying why.

I'll pull the expression into a private static helper that takes the settings dictionary and returns the list from Ayikla, and I'll move the comment onto it. I'm not building a helper that loads settings itself. The scheduled path already has the full settings dictionary, which it also uses for the last-run stamp, so a pure function over a dictionary fits both callers without adding a database round trip. In SimdiGonderAsync I can pass the awaited dictionary straight into the helper, with the same query and the same two-key filter.

The edge cases should come through unchanged. A missing or empty report key still falls back to the IT key, and a missing IT key still yields an empty string, which the callers treat as count zero: one logs that no recipient is defined, the other returns the "Alıcı adresi tanımlı değil." message. An explicitly passed non-empty list still bypasses settings entirely. A test should pin down three cases: the report key winning when non-empty, the fallback when it is empty or absent, and an empty result when both are blank. It should exercise both the scheduled path and SimdiGonderAsync so they stay in agreement.